When a diagnostics configuration with process drivers is saved and loaded again, the drivers do not come back correctly. Each saved driver should be restored with its settings, so that a configuration written out can be reloaded without losing its process drivers.

The loader in FenreTix.Classes.Diagnostics walks every child of the process-drivers node. Each child is already the element for one driver. But the loader hands it to FromParentXmlNode along with processDriverTagName, which probably searches that element for a nested child with the driver tag name. That nested element does not exist, so the driver is probably left at its defaults, or the call fails. The loader is looking one level too deep.

The fix is to deserialize the child itself with FromXmlNode(child, pd). I prefer this over passing nodo to FromParentXmlNode, which would only ever pick up a single driver. Some project types may legitimately wrap their content in a parent tag, so I am not changing the deserializer. processDriverTagName may still be needed on the writing side, so I should check that it is still used before touching it. A test should build a configuration with at least two drivers that have distinct settings, run ToXmlNode and then FromXmlNode on a fresh instance, and check that the driver count and each driver's settings match.